While a meter read is in progress, the Read Meter button stays clickable. A second click can start an overlapping exchange on the same serial port and tangle the log. The button should be unavailable for the whole read and usable again afterwards, whether the read succeeds or fails.

The read handler sets the wait cursor, logs the handshake and runs its command sequence inside a try block. Its finally block resets the meter, closes the COM port and restores the default cursor. A wait cursor does not block input, so btnReadMeter can still be clicked while the exchange runs. A second request could then reach a port that the first one is still using or is about to close.

I will disable btnReadMeter right after setting the wait cursor and re-enable it in the finally block, after CloseCom. That way the early handshake-failure exit and any exception both restore it. Putting it in the finally block matters: if I re-enabled the button on each return path instead, one of them would be easy to miss. The same pattern needs to go into the sibling meter forms, including their write buttons. A test should check that the button is disabled during a read and enabled again after a failed handshake.